Clicking the toolbar import button (mesh-btn) opens a native file dialog instead of the in-app import window. The button should open the import window and show no system file picker. Users are meant to choose models through the import window, so the current behaviour skips that flow and leaves an unexpected OS dialog waiting.

In the scene setup, each controller gets initialized against the same UI document, one after another. MeshPanelController is initialized late, in the long mesh block, well after TopToolbarIcons. The mesh panel attaches its own handler to mesh-btn, which opens a file dialog. TopToolbarIcons installs a Clickable on the same button. It probably does this by setting the button's clickable, which replaces whatever handler was there before. So the setup order decides which behaviour wins, and right now the mesh panel's handler, the one that goes straight to a file dialog, is the last one set. I only want to move MeshPanelController.Initialize(doc, appManager) so it runs just before TopToolbarIcons. Then the toolbar's Clickable replaces the mesh panel's import handler. That ordering is fragile, so I'll leave a comment saying it matters.

I still need to confirm that moving the mesh panel earlier doesn't break anything it depends on. For example, it may rely on controllers that are initialized later in the list. The test should pick model.obj, click mesh-btn, and check two things afterwards: the import-window element is displayed as Flex, and exactly one queued StandaloneFileBrowser answer is still pending, which shows no file dialog consumed it.